The utility rate design screen's list of cost categories still uses the old complex-rate category names, so it no longer matches the reworked rate model. It should offer energy, demand, fixed, demand response, minimum and tax charges, so users can classify and total every cost the new tariffs produce.

Right now `_costCategories` names EnergyCharge, DemandCharge, ServiceCharge, FuelCharge, Other and PowerFactorCharge as the `ComplexRateCategory` values that count as costs. The rate model has probably moved to a new set of categories. Other code is being updated the same way, such as the resource adequacy event kinds and the consolidated-box icons. So this list has to follow, or it won't compile or will sort charges wrongly. I map it onto Energy, Demand, Fixed, DemandResponse, Minimum and Taxes. I don't try to keep the old names through aliases. Service charges fit naturally under Fixed. The fuel, power-factor and catch-all buckets have no direct counterpart here, so I need to check where those charges now land. `_demandPriceCategories` keeps only DemandPrice, so demand prices stay out of the cost set.

I still need to look at anything that switches on or displays these categories in this designer, and at how order affects the cost breakdown. A test should pin the cost list to exactly these six values, in this order, and confirm that DemandPrice is not treated as a cost.